On the game table, a seated player has no way to reach Hand History or the table settings from the table screen. They should be able to open a menu from the table and get to both. This matters because otherwise they cannot change options such as auto-muck mid-session.

The slide-up panel currently holds only the close icon, the run-it-twice label and the tournament rebuy/add-on layout. Nothing on the table opens it, and it has no entries for hand history or settings. The table settings popup and OnHandHistory already exist, so the gap is the entry point. I am giving the panel two menu buttons built with TablePopupLayout.NewButton. Each hides the panel and raises a new OnMenuClicked event carrying "HANDHISTORY" or "SETTINGS". A slider icon in TableInfo makes the panel visible. I subscribe in SubscribeMessages and route the event to OnHandHistory or to pushing ObjTableSettingPopup. This reuses the existing popup and does not add a second settings screen.

The test should cover the whole path: sit down, tap IconSlider, then Settings. It then checks several things. LblAutoPostBlind starts "Off". Tapping BtnAutoMuck sends AUTOMUCK with True. After a POSTBIGBLIND prompt and tapping "Post BB", reopening settings through the menu shows LblAutoPostBlind "On". That confirms the menu reopens and the popup reflects state that changed while it was closed.